Dynamic terrain loading can crash or misbehave. If a terrain model cannot be created, or the "TerrainObjects" parent (or another named parent layer) is missing from the scene, the code throws a null reference instead of just logging the warning it already prints. Refreshing with a view window that reaches past the terrain's edge can also touch cells that don't exist. Terrain refresh should stay inside the map and survive missing models or parents without breaking.

In the block-creation loop, `CreateObj` can return null, but the code then calls `blockInfo.BlockObj.transform` right away. The parent lookup `GameObject.Find("TerrainObjects")` logs "NullParentObj" when nothing is found, yet it still dereferences `blockLayer.transform` on the next line. The same thing happens in the method that parents objects under `parentName`. My fix has two parts. When creation fails, I `continue` and skip that item. This also skips setting its `GroundName` and the rest of its setup, which is acceptable since there is no object to configure. When a parent is missing, I parent only if the layer exists, so the object stays at the scene root and the warning still fires.

In `RefreshTerrain`, the loops run to `xMax`/`yMax` after `CorrectViewData`. Each cell is packed as column * Height + row, and `ConfigObj` and `ReleaseTerrain` unpack it with / and %. So a row past the height aliases into the next column's ids, and a column past the edge gives ids outside the map. I compute the loop ends as `Math.Min` of the incoming bounds and `m_terrainInfo.MaxX`/`MaxY`. I do this before `CorrectViewData`, so the cap doesn't depend on what that call does to `xMax`/`yMax`. Whether it can also lower them in a way the loop should honor still needs a look. Tests should cover three cases: a refresh window larger than MaxX/MaxY visits only in-range cells, a missing model asset is skipped without an exception, and a missing parent object logs the warning and leaves the object unparented.